In the repository class under PrintManager.Repositories, several lookup-or-insert methods keep their SQL text in a local string named after the value the method returns. Examples are a string called ServerID inside GetServerID, PageSizeID, PrinterID, PrinterGroupID, and BillingID used twice. A reader can easily take these strings for the integer IDs themselves, because they share a name with the return value and with SQL variables such as @ServiceID and @BillingID. I want these locals named so it is obvious they hold query text. The methods' behaviour, parameters and results must stay exactly as they are.

Each of these methods has the same shape. It declares a verbatim string holding a T-SQL batch. The batch looks up a row by name or key and inserts it when nothing is found, then selects the ID. The method opens a connection with GetConnection, runs conn.Query<int> with an anonymous parameter object and CurrentTransaction, and returns FirstOrDefault(). This applies to GetServerID, the page size method that returns 0 for an empty name, GetPrintQueueID, GetPrinterGroupID, GetBillingID and GetSubBillingID.

The trouble is the naming alone. In GetServerID the local is called ServerID, yet it holds SQL, and the method returns an int for the same concept. GetBillingID and GetSubBillingID both use a local called BillingID, and the SQL inside declares @BillingID. That makes three things with nearly the same name in one place. The same problem shows up with PrinterID against @PRINTERID, and with PrinterGroupID against @PrinterGroupID. Someone skimming conn.Query<int>(BillingID, ...) could reasonably think an ID is being passed in. The PascalCase local names also do not fit the usual camelCase for locals.

I will rename every one of these locals to query. Each string is scoped to its own method and used exactly once, at the conn.Query<int> call, so a short generic name works and reads the same way in every method. I considered more specific names such as serverIdSql. They would add length without adding clarity, because the method name already says which entity is involved. I also considered pulling the SQL into constants or a shared helper for the lookup-or-insert pattern. That would be a larger structural change than the readability fix I want, and each batch has different tables and parameters.

The rename touches only the C# identifiers. The SQL text, the parameter names in the anonymous objects, and values such as ServerName.ToUpper(), the ActiveState casts and the Removed value all stay character for character the same. So the database sees identical commands. I need to change both the declaration and the single use in every method. If I miss one, the compiler will catch it, since the old name would then be undefined. Because each method has its own scope, reusing the name query causes no clash.

I should keep the existing comments next to the calls as they are. These include the note about uppercasing the server name and the note that Active applies only to newly inserted rows. The rename does not make them less accurate. I will still check whether other methods in the class already use a different convention, such as sql. If they do, matching that would be better than adding a third style, but query seems a reasonable choice.

No new test is strictly needed, because behaviour does not change. The existing tests around these lookups should keep passing. Any worthwhile test would check that repeat calls return the same ID for an existing server, page size, printer, group or billing entry. It would also check that a server name in lowercase resolves to the same ID as its uppercase form. Those tests would confirm that the rename left the queries and parameter binding untouched.